The RandomItem component starts a fresh Bang coroutine on every frame in Update, so many copies run at once. Item rolls, counters and sounds can stack up. Only one roll should be in progress at a time, and a new one should start only after the previous one finishes.

Right now Update calls StartCoroutine with the string "Bang" on every frame, unconditionally. Bang is an IEnumerator, and its body probably yields partway through, so overlapping instances pile up. Each one runs its own branches and updates Count1 through Count3 and Count5 while the earlier ones are still running. I'll add a private isBanging flag. Update sets it and starts the coroutine only when it is false, and Bang clears it just before its final yield break. I'm also switching to the typed StartCoroutine(this.Bang()) overload instead of the string lookup. I'm not using StopCoroutine followed by a restart, because that would cut each roll off before it finished.

There is one edge case. When the GameObject is disabled, Unity stops its coroutines. That would leave isBanging stuck at true, and the item would never roll again. Resetting the flag in OnEnable covers that. I still need to check whether any early return inside Bang skips the reset at the end, because that would leave the flag stuck. A test should check that only one Bang runs per cycle, that a new one starts after the previous finishes, and that disabling and then re-enabling the object lets rolls resume.